The logging call used throughout the HTTP helper code in ValvaVik, and across the app, is `Logger.W`. That one-letter name tells a reader nothing about what it does. It also makes log calls hard to search for and easy to confuse with other short names in the codebase. We want every logging call site in this file to use the descriptive `Logger.Write` name. Logged messages, categories and control flow must stay exactly as they are. The goal is readability and grep-ability, not behaviour.

Today the request helpers in this file log through `Logger.W` in several places. These include the success path of the generic request method (method name, url, answer), its catch block that logs the error message, the GETasync success and error paths, the POSTjson success path, and the GetImage non-success status code and exception paths. Other files make the same kind of call with a `LogCategory` or `LogChannel` as the first argument. So the logger takes several argument shapes, and none of them is self-describing.

I'm renaming the call sites to `Logger.Write` with identical arguments. I'm not wrapping or aliasing it locally. A local wrapper would just add a second name for the same thing. Keeping `W` as an obsolete forwarder is possible, but the point is a single clear name, and every caller is being updated together anyway. I leave the arguments untouched, including the "new " prefixes and the odd "new Post Error" label in GetImage. That way log output doesn't shift under anyone who filters on it. The TrustFailure/AggregateException handling right after the error log stays as it is.

This only compiles if `Logger` exposes `Write` with overloads matching every shape used here: two and three string arguments. The other call sites need the category-first shape. I still need to check the Logger class itself and any remaining `Logger.W` references elsewhere. No behavioural test is really needed. A build that succeeds, plus a quick check that a request still produces the same log line, pins it down.